In the alias tell handler, the counter that tracks how many tells get forwarded is named `onceTwice`. That name does not say what the variable holds, so the code is harder to read. It should get a name that says it counts tells sent. Behaviour stays exactly the same.

The handler pulls the alias out of the text before the first comma and the message out of the text after it. It then walks aliases.List, and for every entry whose alias matches it calls InvokeChatParser with a "/tell" to a.real and increments a counter. If the counter ends up above zero, it sets e.Eat so the original text is swallowed. The counter is called onceTwice, which sounds like a cap of two or a toggle. It is really a plain count of matches, and its only use is the greater-than-zero check.

I am renaming it to tellsSent. It is declared, incremented and read in three places, all inside this method, so nothing else has to change. I am keeping it an int rather than switching to a bool, so the logic stays identical. A test would check that an alias with several matching entries still sends one tell per match and eats the input, and that an unmatched alias leaves e.Eat unset.